The custom-game lobby's sub-menus (game rules, map settings, items) are only exercised halfway by the rules tests. Each test opens a sub-menu, changes something, then presses the lobby's start button while the sub-menu is still open, which no player can do. Nothing checks that the sub-menu's Back returns to the lobby, or that the lobby then shows the mode just picked. The tests should go through the real flow: open the sub-menu, change settings, go Back to the lobby, and start from there. There should also be a check that the lobby's mode name reflects the choice.

Today `OpenLobbyMenu<T>` creates a custom game, clicks the named button on `Online_Lobby`, steps two frames, and picks up the menu with `Find<T>()` before asserting that its `WELVERENMenu` is open. `StartMatch()` then clicks "StartGame" on the lobby directly and waits, with a limit of 1200, until `GameMode.instance` exists and is in `State.InGame`. So every rules, map-settings and items test starts the match from underneath an open sub-menu. That hides two things: whether the sub-menu's Back closes it and brings the lobby's menu back, and whether the lobby shows what was chosen.

This matters more now because of how the lobby setup is changing. The online lobby no longer calls `RulesMenus.Build(lobby.Menu)` itself, and the splitscreen lobby is getting its own "GameRulesButton" path. So the rules menus are probably built once and reached from more than one lobby. Back has to return to whichever lobby opened the menu, and that return is the step worth pinning.

The fix for the shared flow is to pass the open sub-menu into `StartMatch`. It clicks that menu's "Back", waits with `Engine.StepUntil` until `Find<Online_Lobby>().Menu.IsOpen`, and only then presses "StartGame". Each caller already holds its menu (`rules`, `settings`, `items`), so they pass it along. I considered a separate helper for going back, but every test that starts a match has to go back first, and folding both steps into one call keeps the test bodies unchanged apart from the argument. The doc comment on `StartMatch` should name both steps.

In `OpenLobbyMenu` I also want to replace `Find<T>()` with `Object.FindObjectsOfType<T>().Single()`. If the menus are now shared, a stray duplicate (for example one built per lobby) is exactly the regression I want caught. `Single()` fails loudly on zero or on more than one, instead of quietly returning whichever instance comes first. I still keep the `IsOpen` assertion so the button's wiring stays checked.

For the new coverage, I add a test that opens the rules menu and presses "Next" on the "Gamemode" selector once. It then presses Back, waits for the lobby's menu to open, and asserts that the lobby's "gamemode_name" `TextMeshProUGUI` reads "Point Party". It deliberately doesn't start a match, so a failure points at the label and the Back path rather than at map loading. The matching splitscreen test elsewhere does the same on the local room and then checks that the match starts in `Mayhem_Gamemode`.

Some edge cases to watch. The map-weather test clicks "Next" on "Weather" and starts right away, so after the change it goes through Back too. That should still carry the weather choice, since the settings are presumably applied as they change and not on close. The items test asserts `ItemSpawner` state before starting, so Back must not reset it. If any of these fail after going Back, the menus are discarding changes on close, and that is a real bug to fix rather than to test around.